Repairing the patch information database stops at the first patch whose file information cannot be imported, such as a malformed CP xml. The result is an incomplete rebuild. A broken patch should be skipped so every other patch is still rebuilt and the repair finishes successfully.

Right now the loop in DeleteAndReAddFilinfo strips ".xml" from each patch file name and calls four importers in turn: ProgramGetFilinfo, GetAllIncreaseFileInfo, GetAllInterFaceChangeFileInfo and ProgramGetSmartClientFilinfo. After those it sets Program.isimportSmartClient. If any importer throws, for example on a truncated "<PatchFileInfo>" document, the exception leaves the loop. The remaining patches are never imported. The flag is also never set, and the code's own comment says that leaves the progress writer running.

I'll wrap the four calls for each patch in a try/catch. In the catch I set isimportSmartClient so the progress writer stops, and I log the patch name and message through Debug.WriteLine. I want per-patch isolation because catching higher up would still lose every patch after the failing one. A patch whose import throws partway may already have written some rows; I'll keep an eye on that. The test corrupts CP-1.xml and checks that the run still returns 0. It also checks that KB-1's PatchFileInfo rows are rebuilt and that the SmartClientFileInfo rows after the first two match the expected xml rows.